The side bar toggle does not behave like the other view toggles. Its command binding is only registered when the main window is first activated, so until then the menu item and shortcut for showing or hiding the side bar do nothing or stay disabled, while the scene bar, live animation and effects toggles work from the start. All view toggles should be available as soon as the window exists. At the same time, the preview commands and the "add key frame to all" actions must keep working now that the helper methods they call have new names.

Right now the window constructor registers a long run of command bindings: the scene bar, live animation and effects toggles, the forum link, and more. The side bar toggle is missing from that run. It is registered in the first-activation handler instead, behind the isFirstActivation guard, next to the licence subscription and add-on loading. Any routed command whose binding does not exist yet is probably reported as unable to execute. So until that handler runs, the side bar entry behaves differently from its siblings, which makes the view menu inconsistent.

The fix I want is to register ToggleSideBarCommand in the constructor, right after ToggleEffectsCommand, using the same Executed and Enabled handlers. I also take it out of the activation handler. If I left both, the command would have two bindings and each toggle could run twice. I could instead keep the activation registration and move it earlier inside that handler, but it would still depend on an event that comes after construction. The constructor is where every other toggle lives, so putting it there is simpler and keeps the window uniform. I still need to check that ToggleSideBarCommand_Enabled and ToggleSideBarCommand_Executed read nothing that is only set up during first activation, such as add-ons, licence state or the first project. If they do, the Enabled handler has to return false safely until that state exists, and must not throw.

The second part is keeping up with renamed helpers. Every preview handler calls the preview starter with a target index. Preview and PreviewAll pass 0, and the three browser commands pass 1, 2 and 3. Preview-current-scene also passes the index of currentScene in currentProject.Scenes, and the GSAP preview passes null for the scene and true for the HTML5 path. The method these call is now PreviewCommand, so each call site switches to that name with exactly the same arguments. Likewise, the loop that adds key frames to matching animations, either for the selected animation view model or for every animation in currentStoryboard whose Element matches, now calls QuoteDirectory with the same Animation argument. That name does not describe what the method does, and it is unclear why it was chosen, but I keep the call sites consistent with it rather than renaming it myself. I also need to confirm that the old names are gone everywhere else in the project, so nothing still calls StartPreview or BatchAddKeyFrame.

As for edge cases, the preview-current-scene path can get -1 from IndexOf if currentScene is not in the list. The behaviour there depends on PreviewCommand, which should be checked, but the argument itself is unchanged.

A test should create the main window without activating it and assert that ToggleSideBarCommand can execute, and that executing it once flips the side bar state exactly once, which shows there is no duplicate binding. Tests for the preview handlers should pin the target index passed for each command (0 through 3) and the scene index for the current-scene variant.